The input service spells device kinds with the long enum names (KeyboardAndMouse, XBox, PlayStation, Switch), while the other code that reads the device model uses shorter spellings, and the enum now offers those as aliases of the same kinds. The service should read in the team's short names: Keyboard, Xbox, Ps and NS. Nothing the player sees may change. Device detection, the forced controller icon set, cursor locking and the button sprite tables must behave exactly as they do now, including what is saved in existing scenes and prefabs.

Today this service tracks the current device in a static `_inputDevice` that starts as KeyboardAndMouse and is reset to it on teardown. The `InputDevice` getter returns `inputDeviceToSet` only when the device is not the keyboard and `forceSetControllerInputDevice` is on. The setter tells listeners and unlocks the cursor for the keyboard. Three sprite dictionaries (legacy, normal and hold) are keyed by the four models. The event handler and the startup check against `Gamepad.current` map DualShock to PlayStation, XInput to XBox, the Switch Pro pad (and, in the event handler only, the "Switch Controller (on Switch)" pad) to Switch, and any other gamepad to XBox.

The need is about naming, not behaviour. The enum now declares aliases that share values with the four original members: Keyboard with KeyboardAndMouse, Xbox with XBox, Ps with PlayStation, and NS with Switch. I want this file to use Keyboard, Xbox, Ps and NS throughout. Because an alias is the same constant, every comparison, dictionary key and assignment keeps its value. I am only changing spellings, so I leave the logic alone, even where it looks like it could be folded together, such as the fallback to Xbox that appears in two places.

I could have reduced the enum to the short names, but other readers use other aliases. One compares against KeyBoardMouse, one switches on PC, and others use PS, PS5, Nintendo, SWITCH and XBOX_ONE. Dropping the long members would break those and the rest of the codebase. Keeping every name as an alias of one value means each reader can change on its own schedule. XBOX_360 is the exception. It is a fifth, separate value that this service never assigns, so nothing here has to deal with it. It matters only to a panel that now checks for it.

There are a few edge cases. The serialized field `inputDeviceToSet` changes its default from Switch to NS. Unity stores enums by their integer value, so existing scenes and prefabs should still load the same, although the inspector may show a different name among the aliases. I should check that. A switch that lists two aliases of the same value would fail to compile with a duplicate case, so every switch on this enum across the project needs a look. `ToString()` on an aliased value does not reliably return one chosen name, so I need to check any code that turns the model into a string, such as a control-scheme string, save data or a log. The log in the default branch here prints the gamepad, not the enum, so it is unaffected.

Other files need the same treatment. The dialog text switches, the interaction code's button-control lookup, the controller panel, the AI wheel and the second device detector all compare against this enum. They are moving to their own aliases, and each one except the controller panel's XBOX_360 case still resolves to the same four values. The one point to confirm in those files is that a switch on the old names (for example the one that turns the device model into a control-scheme string) cannot end up with duplicate labels once names are mixed.

A test should pin down the values, not the names. The default and post-reset device should equal KeyboardAndMouse. Each gamepad class should map to the same integer value as before, and an unknown pad should map to Xbox. The forced icon set should still apply only to non-keyboard devices. Each of the three sprite dictionaries should have exactly four keys. `inputDeviceToSet` should default to the value of Switch.